The version updater settings injects the update popup itself through the DI container, unlike the game's other popup prefabs, which are injected through their own route. The settings should only spawn the popup under the canvas and stop depending on the container, keeping popup handling consistent.

Right now VersionUpdaterSettings holds an injected DiContainer only so that, on update, it can instantiate VersionUpdatePopup under the first Canvas it finds and call InjectGameObject on the result. That is the class's only use of the container, and it breaks with how the game's popup prefabs are handled. Those are probably injected through their own route, so injecting here as well may inject the popup twice. I'll drop the _container field and keep a plain Instantiate under canvas.transform. The rule that an active Canvas must exist stays as it is.

The existing test finds the popup and clicks UpdateButton. Since the popup's dependencies are no longer filled at creation, the test must inject it itself, the way game popups are, before the frame and the click. It also keeps a single reference to the popup. The test should still check that the OpenURL log carries the market link for Application.identifier.